The IXRATEC mounting systems (ReJectBaSuedAufstaenderung, ReLightOstWestAufstaenderung, ReDuceEinlagigTrapez, ReLayEinlagig) need three ways to be built. One is an empty instance for XML loading. One takes full parameters. One is a copy of an existing configuration. Without the copy, a configured system cannot be duplicated without rebuilding its base values by hand.

The abstract base BasisGestellIXRATEC already has a constructor that takes Befestigungsmittel, Modul, wind pressure, snow load, roof pitch, the anodized-clamps flag, the wood screw and its active flag. The subclasses chain to it. What the base lacks is a parameterless constructor and a copy constructor. The subclasses need the parameterless one for an empty instance that XML reading fills in, and the copy one to clone their shared state. I add a protected empty New and a protected New(p_Vorlage As BasisGestellIXRATEC). The copy one forwards the template's public properties to the existing full constructor. That keeps the validation and assignment logic in one place and avoids duplicating field copies. Both stay protected because the class is MustInherit.

Each subclass then gets a public empty New that calls MyBase.New(). It also gets a full-parameter New and a copy New that calls MyBase.New(p_Vorlage) and copies its own fields, such as the angles, Revisionsgang width, Schienentyp, Klemmsystem and so on. One thing to check is whether the full base constructor does any side work beyond assignment when fed copied values. A test should clone each subclass and assert Equals against the original. It should also assert that every base property matches, including a Holzschraube of Nothing.